The battle core no longer builds against the reworked block and pet-panel code. A pet's accepted-block check compares the block's stored type with a collection of a different element type. The enemy and enemy-god standby placement calls pass an argument the panel method probably no longer takes. The battle should compile again and behave as before: pets fire attack particles on matching or special blocks, and enemies stand at their configured positions.

In the attack-particle loop, each pet's AcceptedBlocks() is checked with Contains(b._type), OR'd with includeItem && b.isSpecialBlock(). AcceptedBlocks now probably yields BlockType values, which fits the new skill code keeping List<BlockType>. b._type looks like a plain integer, so Contains no longer resolves. I don't want to change the type of _type itself, because that would spread through every place that indexes prefabs with it. Casting to BlockType at this one comparison keeps the meaning intact. The numbers already line up: the refill code converts between the enum and ints freely, and the new enum aliases such as SPECIAL_BLOCK_BOMB1 reuse existing values. One thing I need to check is whether base colours in AcceptedBlocks use the same numbering as _type. The refill path subtracts one for scripted base drops, so a mismatch there could be off by one.

The two setStandByPostion calls, for normal enemies and for the enemy god, pass true as a second argument. The panel method probably dropped that flag, so I call it with just the position. I should confirm it still places enemies the way the flag used to. Tests should check that an accepted colour triggers GetAttackParticle, that a non-accepted block does not unless includeItem is set and the block is special, and that enemies land on Mode.info.standbyPositions and enemyGodPositions.